Touch controls on the left half of the screen misbehave. The player starts moving as soon as a finger goes down, before any drag. While dragging, the joystick is fed raw pixel distances, so speed does not match the configured movement speed. A short left-side drag should move the player at movementSpeed in the drag direction, and the player should stop on release.

In the Player touch handling, on TouchPhase.Began the code stores touchLeftOrigin and then sets joystickPosition to the raw touch.position. That is a screen coordinate, so the player starts moving before any drag has happened. During a drag, dotProduct is clamped with Clamp01, and the result of Vector2.ClampMagnitude(dragDelta, dotProduct) is thrown away. joystickPosition therefore gets the full pixel drag and is not limited to that length. The fix is to start the joystick at Vector2.zero on Began and to assign the clamped vector back to dragDelta. I keep the clamp that is already there instead of adding a separate normalization step, because it already expresses the intended limit.

The test should pin down that a Began touch leaves body.velocity.x at 0. A drag to the left should give -movementSpeed, and a drag to the right should give +movementSpeed and flip localScale.x to -1. Ending the touch should bring velocity back to 0. A left-half drag should also leave Physics2D.gravity.y at -9.81, since that input should not change gravity.